When a script is run without a caller-supplied transaction, the method begins its own transaction on the connection but never commits or rolls it back. Work done by the script is left pending, and on failure nothing is undone. Separately, when a config is passed and the config-aware execution returns a real row count, the reported rows-affected stays 0 instead of that count. The wanted outcome: a transaction the method starts for itself is committed when the script succeeds and rolled back otherwise, and the row count from a single config-aware run is reported.

Right now the execute routine loops once. If trans is null it calls BeginTransaction on the command's connection, attaches it, and runs ExecuteScript. Then it sets completionCode to 1 and notifies. The comment says the transaction's outcome belongs to the caller. That is fine for a transaction passed in, but a transaction created here has no caller who knows about it. It is never committed, so the work is probably lost or left open until the connection closes. On a DbException the catch only builds errorMessage and adds the message if the connection is closed. It never rolls back.

I'll track ownership with a local ownTrans flag, set only where I begin the transaction myself. On success I commit right after ExecuteScript and clear the flag. The finally block then rolls back whenever the flag is still set, which means any exception path, whether it is the DbException handler or one of the other catches. The rollback is wrapped in a try/catch that swallows errors, because the transaction may already be dead or the connection broken. A failure there must not hide the original error or stop the close when openByMySelf is set. The rollback has to come before that close. I'm doing it in finally rather than in each catch so no catch branch can miss it. Caller-owned transactions stay untouched. If Commit itself throws, the flag is still set, so a rollback is attempted and swallowed, and the catches handle the commit error.

The rows-affected bug is in the branch where a config is present. The result of ExecuteCommand(command, config) is compared to -1 but never stored, so any real count is dropped and 0 is reported. I'll assign it inside the condition. When it is -1, the second run without the config still overwrites it as before. The comments in both places need rewording to match.

Tests should check four things. A script with no transaction passed in gets committed. A failing script with its own transaction is rolled back and the connection is still closed when we opened it. A caller's transaction is neither committed nor rolled back. A config run returning a count such as 3 reports 3, while one returning -1 reports the second run's count.